The Stellalpina spot still passes a bare 0 as the outcome when it stops the player's main action and when it triggers the lightning action. The outcome should be stated through the named hotspot-outcome value, as the rest of the hotspot code does. This keeps the code readable and type-consistent.

In StellalpinaController, the coroutine that waits one second calls activePlayer.TriggerMainActionStopFromSpot(0) when Fire1 is no longer held. Otherwise it sets mainAction to true. ActionFulmine likewise calls TriggerMainActionFromSpot_Fulmine(touchPosition, 0). The literal 0 stands for the base outcome, but nothing at the call site says so. If those player methods now take an EsitoHotspot parameter, the int literal either relies on C#'s implicit zero-to-enum conversion or no longer expresses intent. I'm replacing both literals with EsitoHotspot.esitoBase. I'm not adding an int overload or casting, because naming the enum member is clearer and survives reordering of the enum.

Behaviour stays the same only if esitoBase is the zero value of EsitoHotspot, so I need to check the enum's definition. The other ActivableSpot subclasses probably pass the same literal and may want the same cleanup, but that still needs a look. A test should confirm that releasing Fire1 still stops the action with the base outcome.